The store tests carry bare labels such as "J22" through "J26" above each test, and one comment refers to "J22, J23, J25 mistakes". These labels mean nothing to someone reading the tests now, and they repeat what the test names already say. Clean them out so each test explains itself, and keep any comment that still says something useful in plain words.

Five tests in StoreTests have a bare comment like "// J22" above their [Fact] attribute. The method names already describe the behaviour in full: CoinsBuyAnUpgradeItemsAMissionSkipAndAGoldenBall, CupsBuyCoinsAndADoubleCoinsBonusThatRunsOut, CupsForMoneyStayUnpaidUntilTheStoreCompletesThem, AStyleIsBoughtChosenSavedAndWornInTheNextRun and TheFirstJumpUpgradeAfterTheGoHomeTutorialIsFree. The labels only point at some outside numbering that a reader has no way to follow, and they will drift out of date if that numbering ever changes. I could write a longer comment for each one, but that would just restate the name, so I drop the label lines completely.

The comment above TooFewCoinsOrCupsBuyNothing is different. After the "J22, J23, J25 mistakes:" prefix, it says something the name does not: a refused purchase spends nothing, awards nothing and reports nothing. I keep that sentence and remove only the label prefix. This touches comments only. No test body, assertion or the Cups25 constant changes, so the tests should behave exactly as before and no new test is needed. It is worth searching the rest of the project for other "J" labels, but this file is the only one I am changing.